The duplicate-removal routine names its set of already-seen speed cameras `dictUniqueCars`. That is a leftover misnomer: the items are speed cams, not cars, and it misleads readers. Rename it to match what it holds. This is part of a broader naming and clarity cleanup, and behaviour must not change.

The routine walks the first `Items()` entries of `m_Items` and skips any marked `bDeleted`. It keeps a `SortedDictionary<SpeedCam, int>` of items already seen, keyed by the cam and holding its index. When a cam is already a key, its index goes into `lstDeletedIdx`. Otherwise it is added with its index. The dictionary is called `dictUniqueCars`, but it holds speed cams. The name is simply wrong for this domain, and in a class full of cam logic it suggests a different entity. The same cleanup touches other places with misleading or redundant names, such as `m_ftmCurrentDriver` and some pointless local aliases, so this fits that pass.

I am only renaming the local, to `dictUniqueCams`, at its declaration and its two uses: `ContainsKey` and `Add`. Nothing about key comparison, the index values, or which duplicates go into `lstDeletedIdx` changes. The first occurrence of each cam still survives, and later equal ones are marked. Because it is a local, no other file depends on it. A test only needs to confirm that duplicate detection gives the same `lstDeletedIdx` as before, for example two equal non-deleted cams where the second is flagged.